When a pick task is generated for a bill, the quantity that cannot be picked from existing stock is written to Wms_PickTaskInDetail as put-away lines, but the test only checks material, size and quantity. It does not check where the goods are to be put away. The put-away lines should be assigned a free shelf that matches the material's card, kind and model. The test should confirm this, so a missing or wrong target location is caught.

The current assertion groups Wms_PickTaskInDetail by MaterialID and SizeID and checks only the summed Qty: M001 Z1 3, M001 Z2 5, M002 Z2 2, M003 Z2 6. That proves the leftover quantities are right. It says nothing about ExpStorerID1, the put-away location. A regression that left the shelf empty, or put every material on the same shelf, would still pass. The expected behaviour is that each material goes to a free shelf matching its card, kind and model. So I want M001 on L052, M002 on L051 and M003 on L053. Both M001 sizes should share L052.

I will extend the same query rather than write a second one. I add IsNull(ExpStorerID1, '') to the select and ExpStorerID1 to the Group By, and keep the ordering by MaterialID, SizeID. A null location then shows up as an empty string in the joined text instead of breaking the format. Grouping by the shelf also means that if one material/size were split across shelves, the extra row would show up as a failure. The seed data probably needs shelves L051–L053 that are free and carry matching attributes. That still needs a look in the fixture setup. A short comment states the rule the assertion pins down.